The room screen no longer builds. The game now has its own type for the board's cell letters, and it uses the same short name as Photon's room player. Wherever the room screen walks the players in the current room, the name resolves to the game's type, which has none of the player members the screen relies on. The room screen should keep reading the real Photon players as it did before.

The room screen loops over `CurrentRoom.Players.Values` in three places. In the first, when `PlayerCount == 2`, it checks each player's `PlayerState` property against "2". In the second, it finds the master client with `IsMasterClient` to lay out the two player slots. In the third, `CheckToken`, it looks at the non-local player with `IsLocal`. Each loop declares its variable as plain `Player`. A global `Player` class now holds the matrix constants `RIGHT_PLAYER`, `LEFT_PLAYER` and `NONE`. A type in the global namespace probably takes precedence over one brought in by a using directive, so these loops stop compiling or bind to the wrong type.

I could rename the board class, but `Player.NONE` and the other letters are already used across the board code, such as `Token` and `Game.GetWinner`. A file-level alias would also work, but it hides the intent. Spelling out `ExitGames.Client.Photon.LoadBalancing.Player` in the three loops is the smallest and clearest fix. Any other bare `Player` in this file still needs a look. To test it, the project should compile, a room with two players should start only when both have state "2", the master client should land in the correct slot, and the token check should read the other player's properties.